Lesson scenes now open paused on the menu's info tab, so that the player reads the lesson information before driving. The tests assume a lesson starts running, and they break because input and time stay frozen. Each test needs to begin from a running lesson, and the menu-open start still needs coverage.

Today every test calls TestScene.Start, and many then drive straight away: they run the runner, click StartEngineButton and press keys. With the menu open at load, timeScale is 0 and the player is paused, so lane positions, engine starts and collisions never happen. I don't want to remove the menu in test mode, because the menu-open start is the behaviour to test. I'd rather give the helper a start that runs briefly so the level can load, then presses M to close the menu. This becomes StartLesson. Most tests switch to it.

One test in this file sets DataManager.Instance.LessonDuration right after Start and before the menu closes. That must happen first, so it keeps Start, sets the duration, and then closes the menu with a separate CloseMenu. The BusRoute menu test should check the paused info-tab start directly. This applies both on first load and after a reset.